When the payment screen opens for an order that carries a gift card transaction request left over from another order, but no wallet transaction data, the stale gift card data is kept. It should be dropped, as stale wallet data already is.

The payment-screen cleanup reads BlueWallet_Transaction_Request and BlueWallet_Transaction_Response for the order. It returns early when the request is empty or already mentions the order's Id. That early return leaves the whole method, not just the wallet step. Any cleanup that comes after the try/catch, probably including the gift card step, never runs when there is no wallet data. A leftover gift card request from another order therefore survives.

I will invert the condition and move the delete into the branch. The wallet keys are still deleted only when a request exists and does not contain the order Id, and the response only when it is present. Control then falls through instead of returning. I prefer this to copying gift card handling into the early-return path, because that would only add to the branching.

A test should create an order and add GiftCard_Transaction_Request holding another order's id, with no wallet data. It should then show the payment screen, wait until idle, and assert that the key is gone.